Splitting a full name into contact fields gives wrong or failing results. A bare salutation such as "Mr" throws instead of giving an empty first name. "Mr John Paul Smith" gives "Smith" as the middle name. The surname comes out empty for "John Smith" and for four-part names. Imported contact records need correct first, middle and last names, and the conversion must not crash on short input.

The name is split into parts, and a switch on eContactField picks one part. For the first name, when parts[0] is in AvalibleSalutations, the code reads parts[1] with no length check, so a lone "Mr" throws IndexOutOfRangeException. I will return an empty string when there is only one part, instead of skipping salutation handling. For the middle name, the four-part branch reads parts[3]. Index 3 is the last part, so it returns the surname. With a salutation in front, the middle name is parts[2]. For the surname, it is set only when a salutation is followed by exactly two parts. Anything else, including "John Smith" with no salutation, gives nothing.

I will take the last part as the surname in both cases. That covers salutation-led names of three or more parts and names without a salutation of two or more parts. "Mr John" still gives an empty surname because there is nothing after the first name. The middle name still needs exactly four parts. That means a four-part name without a salutation would wrongly report its third word as the middle name, and I should look at how callers format input. Tests should pin down "Mr", "Mr John", "John Smith", "Mr John Smith" and "Mr John Paul Smith" for each field.